A public static helper in the resource view model has "Answer" misspelled as "Anwser" in its name. That makes it harder to find by search and looks sloppy in a public API. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The view model builds a snapshot UI for each student. When a student's contentAnswerList has more than one entry, it assigns studentInfo.SnapshotUi from GetStudentAnwserSnapshot(stu). That method is public static, takes a StudentAnswerInfo and returns a FrameworkElement. The only problem is the misspelled name. I'm renaming it to GetStudentAnswerSnapshot and updating the call site in this file in the same step. The method body, signature and return type stay as they are, so there is nothing to fix in the logic itself.

I'm not adding an obsolete alias under the old name. That would keep the typo alive and add clutter for a simple helper. Because the method is public, I still need to search the rest of the solution, including XAML and any reflection or string-based lookups, for "GetStudentAnwserSnapshot". Any caller elsewhere would fail to build, or fail quietly at runtime if the lookup is string-based. A clean build with no leftover references is enough to confirm the rename; there is no behaviour change to test.